When a drive firmware upload finishes, the install dialog does not reliably show that the upload completed, and it may not close on its own. Today's test only checks the upgrader's internal state, so it cannot catch this. The dialog should always report "Uploading Firmware Complete" and close when an upload succeeds, and a test should check this from the dialog's side.

The successful-upgrade test builds a `SeldelioFwUpgrader`, switches into boot mode, streams the image, and then waits until `upgrader.DriveState == DriveState.Bootloader_Complete`. That only shows the upgrader reached completion. It says nothing about whether the install view model saw that transition, updated its text and raised `CloseWindow`, which is what the user actually sees. I'll create an `InstallDriveFirmwareVM` over the same drive and upgrader, with a `DriveFirmwareManager(folder, browser)`, and subscribe to `CloseWindow` before `GotoBootMode`, so no state change happens before the view model is listening. The test then waits for the close flag and asserts that `DriveStateString` is "Uploading Firmware Complete". That pins the user-visible outcome, not an internal enum.

On the comms side, the connect path calls `StartListeningThread()` before `SendNextDriveMessage()`. That probably lets the listener start handling incoming data before the first outgoing message is sent, which can leave state out of step with what the upgrader and view model expect. Sending first and then starting the listener fixes the order in one small change, and I'd rather do that than add locking. I still need to check that nothing relies on the listener already running when the first message goes out. In the invalid-image test, `WaitFor` already waits on `Bootloader_Error`, so the cast-and-compare assert that follows repeats the same check and can go.